Dragging an anchor on an ellipse does not put that anchor under the pointer. The ellipse grows or shrinks around a fixed center, so the dragged edge moves only half as far as the pointer. It should behave like a rectangle: the dragged anchor follows the pointer and the opposite side stays fixed.

Today `SetAnchorPos` on the ellipse builds the bounding rectangle from center and radius. It asks `Anchor.GetRectFromModifiedAnchorPos` for the rectangle that has the anchor at the new position, then writes back only `rect.Size * 0.5` as the radius. The center never changes, so the new size is spread evenly on both sides. The dragged anchor ends up only halfway to the pointer, and the opposite edge moves away. The comment there says this is on purpose, but it does not match how rectangles drag.

I plan to keep the old rectangle and compare the anchor position from `Anchor.GetAnchorPosFromRect` on the old and new rectangles. I will move the center by half that shift and keep setting the radius from the new size. The opposite side then stays put. An edge anchor probably ignores the off-axis part of the pointer, since the modified rectangle should only change along that edge. I also need to rewrite the comment. A test should take an ellipse at (50,50) with radius (10,5) and drag anchor 5 to (70,99). It should then find anchor 5 at (70,50) and the opposite anchor 7 still at (40,50).